Four things in the time sync behave wrongly and have no tests. When the server holds its reply for a while, the measured offset seems to be thrown off. When a sync moves the clock back across the top of an hour, the program seems to keep the later hour. When the program starts with an automatic interval already saved and the settings dialog is then confirmed again, syncs seem to multiply. When the built-in SNTP server picks the best upstream server, its replies keep saying "not synchronised". I want each of these fixed and covered by tests.

The SyncTests class checks manual sync, the "no server" error and one automatic sync set from the settings dialog. The manual and automatic syncs run against an NtpPeer on 127.0.0.1 that answers at once. Because it answers at once, the receive and transmit stamps are equal, and any offset formula that mixes them up still passes. I am extending NtpPeer with a Delay that sleeps between the two stamps, an optional bind address, and a reference id of PEER, so the tests can tell these cases apart.

The first new test uses an offset of 2 s and a 1 s hold. With the proper four-timestamp calculation the server's processing time drops out and the offset is still 2 s. The label should read about -2000 ms, within 50 ms either way. A formula that uses only the transmit stamp, or averages the wrong pair, lands half a second or more away. The Finally block resets Offset and Delay and syncs again, so later tests start from a true clock.

The second test sets the program's clock one second past the next hour and then moves it 2 s back. The displayed lblTime must match the peer's time within 2 s. I compare times of day modulo a day, so the check still holds if it runs just before midnight. The suspicion is that setting the time back keeps the hour the clock was in, which leaves it an hour ahead. Whatever fixes that in the sync code still needs a look when I get there.

For automatic sync, the test harness now writes a Config.xml with IsAuto on and AutoHanderInteval at 3600 before the first start. This matches a user whose interval was saved by an earlier run, so StartTests has to expect 3600 in FirstConfig instead of 60. The dialog test then confirms twice, with 1 and then 2 minutes. It expects g_AutoHanderInteval to be 120, and with the interval dropped to 2 s it expects only 1 to 3 peer requests in 4.5 s. If start-up and each OK each add a timer or another Tick handler, the count climbs well past that. The range is kept loose on purpose so scheduling jitter does not make it flaky. The fix belongs wherever the timer is created, so that it is made once and only re-armed.

For the SNTP server, when g_IsOptimal is set the thread running SelectOptimalServer picks a server and stops. Nothing syncs upstream afterwards, so updateCompleted never moves g_status off init. I want the thread to call SyncUpstream on g_OptimalIP once selection ends. The test uses 127.0.0.2 so the peer is not the loopback address 127.0.0.1. The old guard rejected 127.0.0.1, g_LocalIP and g_localName by address, and the new path probably needs a comparable check.

In start, g_status is currently set to init after UpdateLocalServer and ReceiveData. A fast result reported before that point would be overwritten, so the init assignment moves first. The test polls until the first byte is no longer 220, which is the value while unsynchronised. It then pins the leap bits to 0 and the reference id at offset 12 to PEER, taken from the upstream reply.